Clicking or typing right after something is activated reaches that object's scripts before their Start has run. In a real frame loop, input only arrives after the Starts of newly activated components. The host should behave the same way, so scripts see initialized state when handling input.

Today Click looks up the active object at the path and dispatches straight to its components. Type searches for a text field by trimming the string back at spaces. Neither method makes sure that pending Start calls have happened first. If a previous click activated an object, the next click or typed text can land on a component whose Start has not yet run. Any fields set up in Start would then be unset. A real engine never lets that happen, because input is handled in a later frame.

My fix is for both entry points to call Engine.RunStarts() before they do anything else. I put the call before the Find in Click, and before the path-trimming loop in Type, so even the lookup sees objects that Start may have changed. I could flush Starts at the end of each input call instead. But that would still miss activations made by other routes, so flushing at the start of each input is the simpler invariant.

I still need to check that RunStarts does nothing when no Starts are pending, and that any other input paths get the same call. A test should activate an object through a click, then click or type into a component that relies on state set in Start, and check that the state is initialized.